The abstract-field code in the General module tests the "FieldProtected" column of the buffer rows directly with Not. Those cells come back as Object, so the test depends on late binding and implicit conversion. That trips a stricter compile setting and can misbehave if the stored value is not a plain Boolean. The protection checks should evaluate the flag as an explicit Boolean, and the behaviour for protected and unprotected fields should stay exactly as it is.

In three places, `Not objbuffer.Rows(...)("FieldProtected")` is applied to a DataRow item, which is typed Object. VB then resolves `Not` at runtime. Under Option Strict that will not compile. Even without it, if the column ever holds something like an integer or a string, `Not` could do a bitwise operation instead of a logical one, and the If would then take the wrong branch. The three sites are: the default-value branch that overwrites unprotected fields and sets FieldProtectedSSF to True; the branch where GetAbstractValues reports the field absent and it gets cleared; and the loop that clears fields found by GetIndexByNAACCRNumber when iRow isn't -1. Wrapping each read in CBool makes the intent explicit and keeps the logic the same.

I prefer CBool over DirectCast(…, Boolean) because CBool also tolerates numeric or "True"/"False" string storage. DirectCast would throw unless the value is already a boxed Boolean. One edge case remains. If FieldProtected is DBNull, CBool throws, and the current late-bound `Not` would probably fail on it too, so I'm not adding null handling here, though the column default deserves a check. Other reads of FieldProtected elsewhere in the project probably need the same treatment. A test should cover an unprotected row, which must be cleared or defaulted, and a protected row, which must be left alone, with the flag stored both as a Boolean and as a numeric value.